The hosted skirmish scene starts with game mechanics parameters that give the unit interactions nothing usable. Convert, conquer, fight, heal, earn, pray and promote read tuning values and descriptor parts that are unset, so those interactions cannot run. The camera also cannot be zoomed or rotated. The scene's parameters and prefabs should carry plain working values, so the interactions can be exercised and the camera works, much as a real scene would set them up.

Today the parameters setup turns on photonNetwork and AI and sets citizensCantMoveWhenNeutral to false, then goes straight to the AI parameters. Nothing fills in the person statistics, distances, state times or conquer limits that the unit interactions read. They probably sit at zero or default, so converts and conquers never finish or never start. The prefab setup fills the keyed descriptor lists and then the plain prefab groups, but the prophet's skills, the HQ unlocks, the building upgrades and the story parts are never attached.

I'll keep this file thin. It will call a tuning step on the parameters right after the existing mechanics flags, then enable camera zoom and rotation and give the player a 55° pitch. On the prefab side it will call the Story, Skills and Mechanics prefab steps after the keyed descriptors and before the plain prefab loop. That order matters: the loop walks modifierDescriptors and the other groups, so whatever those steps add or set should already be in place when it runs. The tuning itself lives in its own class so the values stay in one place. A test should check that a unit converts and conquers within the set distances and times, and that the camera accepts zoom and rotation.